When a junction window opens for an existing model, its name box shows only the end of the junction's name. The start is scrolled out of view. The window should show the name from its first character so users can read which junction they are editing.

The form fills CMB_Name from FormJctObj before the layout has sized the name list. Under Mono, the combo box's inner text box then keeps the end of the text in view. It has scrolled horizontally by the width the box had at fill time, and it never scrolls back once the control gets its real width. Setting the text again, or setting SelectionStart to 0 on its own, probably does nothing, because the caret is already at 0 and no scroll gets recomputed. Moving the caret to the end and then back to 0 forces the text box to recompute its view both times. I do this in a Shown handler because by then the layout is final. Doing it in the load code would run too early, before the width is known.

The Shown handler leaves the name's text untouched and changes only the caret and the scroll. It also has to work when the name is empty. A test should open SimpleNetwork.psm and bring up a junction window through ShowJctSpecForm. It should read the inner text box's document ViewPortX and assert it is 0 alongside the name "Branch".